Across the game's generator, hexagon, background and game-manager scripts, event subscriptions and unsubscriptions wrap each handler in an explicit delegate constructor such as new GameEventHandler(...). This is noisy, inconsistent with places that already use the short form, and obscures intent. The wanted outcome is uniform, concise subscription code with exactly the same subscribe and unsubscribe behaviour.

In M02_Generator, Awake subscribes four handlers to the static events on M02_GameManager (OnNewGame, OnLevelUP, OnEndGame, OnBombUsed), and OnDestroy unsubscribes them, each time building a fresh GameEventHandler around the method. That works, because delegate equality for removal compares target and method rather than the wrapper instance. It is just redundant. M02_Background already uses method group conversion for its M01_GameManager subscriptions, so the codebase is mixed. I'll switch every wrapped subscription to the plain method group form. The compiler produces an equivalent delegate, so removal with -= still matches the earlier += and nothing leaks.

The same rewrite applies to M03_Generator, M02_Hexagon, the Fader.OnBlack subscription in M02_Background, and M03_GameManager's handlers for M03_DeathLine.OnHexagonCross and M03_GameButton.OnButtonClick, which uses GameButtonPressedEventHandler. The short form works as long as each handler's signature matches its delegate type, which it already must. While in M02_Hexagon I'll also drop the unused local in Update that reads transform.localPosition and is never used. No behaviour should change. A useful check is that, after a generator or hexagon is destroyed, raising the level-up or new-game event no longer reaches it, which confirms unsubscription still pairs with subscription.